The page-turning test also drives the main menu's "Exit Game" entry: it wraps the selection, closes the book and reopens it. That ties the test to menu internals unrelated to page turning. The test should cover only page turning and backing out with B.

Right now the test opens the book and walks forward and back through the chapter pages with Space, Right, Left and B until it lands on "MainMenu". It then presses Up, asserts that `menu.selectedEntry` is 4 (the wrap to "Exit Game"), presses Space, and waits up to 5 for `menu.scene.BookIsOpen()` to be false and `menu.swapping` to clear. Finally it calls `OpenBook()` again. That tail tests the menu's entry count, wrap-around and close animation, not page turning, and it reaches into `MainMenuScreen` fields directly. Any change to the menu entries would break a test whose name says it is about pages.

I am dropping that tail and renaming the test to say what it now checks: pages turn both ways, and B leaves the book. Because nothing else uses the `MainMenuScreen` returned by `OpenBook()`, I can call `OpenBook()` and ignore its result. The `Press` helper asserts each step, so the final B press still confirms the return to "MainMenu". If exiting the game still needs coverage, it probably belongs in its own test.